The FastOpen form looks up a menu by number through the older ParTable query helper, while other forms use GetDataTableParam. The project should have one parameterized query helper convention, so FastOpen should use the same one and behave as before.

When the user types a number, FastOpen runs a query joining tgroup to sysmanu. It filters on b.FType=-100 and the typed number, and skips hidden menus. The value goes in as a named @FNo pair through ParTable. Elsewhere in the project GetDataTableParam and ExecParam do the same job. SelBillSql already calls GetDataTableParam, but with bare positional values and @p0/@p1 placeholders. Having two helper families with different argument styles is the real problem.

I am settling on GetDataTableParam and ExecParam, taking alternating name/value pairs as ParTable did. This call already passes "@FNo" followed by the trimmed text, so only the function name changes. The same swap goes into frmDataRight, frmEditPwd, frmClearDatabase and frmBsOption. SelBillSql moves to explicit "@p0"/"@p1"/"@p2" pairs. I still need to look for any other callers of ParTable or ParExec. A test should check that a known visible menu number returns its row. It should also check that an unknown or hidden number reaches the "没有编号为" message.